Procedure 151, the actuarial life table, has no test in the survival suite. Please add one that runs it on a small hand-checkable dataset, with intervals starting at 0, 2, 4 and 6. It should check the survival estimates, their Greenwood standard errors and a hazard rate against values worked out by hand. Then a regression in the interval arithmetic or in the report output gets caught.

The life table procedure reads the Kaplan-Meier panel's data and groups it into intervals that start at the report times in cell 11. It stops with a message when no times are given, because the table needs its interval starts. It then writes the life and hazard tables for each group, gated by cells 60 and 61. The plot drawing that the survival procedures share is also being folded into one routine that draws all groups together and each group alone. That is one more reason to pin the report's numbers before anything else moves.

The data is ten rows, with time in C1 and status in C2 (1 means failed). I set Textbox1(1) and Textbox1(3), put "0 2 4 6" into Combobox1(11) and "6" into Combobox1(35). By hand, the intervals take in 10, 8, 5 and 2 entering. The first three lose 2, 2 and 1 to death and 0, 1 and 2 to withdrawal. Effective numbers at risk are 10, 7.5 and 4. Survival at the interval starts is 1, 0.8, 0.586667 and 0.44. The Greenwood standard errors at the last two starts are 0.159034 and 0.174241. The second interval's hazard, 2q/(h(1+p)), is 0.153846. I assert those values to 1e-6 through RunFromNavigator and ReportRun.AssertShows, following the file's existing tests. The 0.8 and 1 are probably too common in a report to prove anything, so I leave them out.